The string-returning read methods of the Modbus connection, the explicit IModbusConnectionStr implementations, name their locals in misleading ways. A decoded value of type T is called `register`, an array of decoded values is called `registers`, and a scaled float result is called `float32`. Readers of this code confuse raw 16-bit registers with the converted values, especially next to methods that really do handle register words. The names should say what the variables hold. What the methods return, and how they format it, must stay exactly the same.

Each IModbusConnectionStr method awaits the typed counterpart and formats the result. ReadValuesAsync, in both its pointId and its register-range form, gets back T values and maps them through ToString(). ReadValueAsync, by pointId or by register, gets a single T. ReadFloatAsync formats with CultureInfo.InvariantCulture. None of these locals holds Modbus register words; the typed methods have already stacked the words into T. Calling them `registers` and `register` suggests otherwise. `float32` names a storage format, not the meaning, and is probably not even accurate for every T. I am renaming them `values` and `value`, which is the plainest accurate description.

I am not touching the calls, the ConfigureAwait(false) usage or the formatting. This is purely about readability, so no behaviour should move. The companion code in the connection class gets the same treatment so the vocabulary is consistent. The loop cursor `cp` becomes `offset`. The write buffer `val` becomes `registers`, because there the array really does hold register words. The public WriteValuesAsync parameter `val` becomes `values`, with its doc comment updated. `_authorization` becomes `_password`. Two redundant bits go away along the way: the `(ushort)` cast on `_authRegister`, which is already declared ushort, and the `.ToArray()` on an array that is already a ushort[]. Renaming a public parameter can affect callers that use named arguments, so I still need to check for those.

Tests should pin that the outputs do not change. The string ReadValuesAsync overloads should produce the ToString() of each typed value in order. ReadValueAsync should match the typed read's ToString(). ReadFloatAsync should format with invariant culture, so a decimal point appears whatever the current culture is. The write path should still send the same register words to WriteMultipleRegistersAsync.